The user shop screen only opens and closes. Its slots show nothing useful and pressing one neither buys nor selects a user, so the next run always starts on the same map. Each slot should show its map's name. Pressing an unowned slot should buy it only when the player has enough gold, and pressing an owned slot should select it for free. The choice and the gold should persist, and Start should then load that map.

Separately, leaving a paused run through Menu lets the abandoned run carry on. It can reach the result screen, bank its gold and request an interstitial ad. Leaving should stop the run cleanly. The debug kill and info buttons also need coverage.

Today the shop test only clicks btnUsershop, checks that the state becomes select and the shop dialog is open, then clicks btnBack and checks that main is back. That is all the shop does. The slots open, but nothing is wired to their buttons and their names are never filled from data. I want each slot to read the matching row of the map-group table, which holds a user and the map its runs start on. An owned row should be selected on press and an unowned one bought for its gold. Most of that work belongs in UIUserShopDlg. This test file has to pin the behaviour from the player's side.

I'm extending the existing test, renamed, rather than adding a separate one, because the interesting outcome is end to end. The player buys, selects, goes back, presses Start and lands in the Stage2 scene. The steps need to cover every branch. First check that slot 1's label reads "Second map". A press on btnSlot2 with no gold must leave user 2 unowned, since it needs 100 gold. After adding 150 gold, a press must leave 50 gold and own user 2. Pressing btnSlot1, which is already owned, selects index 1. Pressing btnSlot2 again must select index 2 without charging again, so gold stays at 50. To prove persistence I'll load a fresh GameInfoMgr and check both the selected index and the gold. Checking only the live singleton would miss a save that never happens.

The pause-then-menu test currently stops once the state reads main. That isn't enough, because the run left behind probably keeps ticking. When it ends it would open the result dialog, bank whatever gold the run collected and ask the ad controller for an interstitial. So I'll add 25 gold to GameLogicMgr before pressing Menu. Then I'll count OnInterstitialLoaded and OnInterstitialOpened with a small handler and run 300 frames. After that, the result dialog must be closed, saved gold and the restart count must both be 0, and no ad event may have fired. The fix itself probably belongs wherever Menu hands control back to main. It has to stop the logic state, not just switch screens.

The test that pressed btnNoShowAd, btnInappReset and btnAchievement and asserted no-ads stayed unbought is going away from this file. The store now starts with the game, and the store tests cover the unpaid purchase and the first-tap restore message directly. Keeping a weaker copy here adds nothing. The logic tests are also reshaped. The bite-to-result test folds into the retry test, and a new one covers play counts saved through Menu. I need to make sure those still agree with the stopped-run behaviour.

The debug panel has no coverage. For the kill button I'll start a run and wait 40 frames. Then I pause the SpawnManager, so the snapshot I take of the monster list can't gain new entries, and assert the list isn't empty. I open btnDebug and click m_Btn5, checking that the click helper reports it was clicked. After one frame every monster in the snapshot must be in the DEATH state, and after another 150 frames the entity list must be empty, which shows the deaths really clean up.

For the info button I open the debug panel again and press m_FpsBtn. Then I find the one active SystemInfoDlg among all objects and check that its FPS text starts with "FPS:30" and its memory text starts with "mono:". Looking it up by component and activity, not by a fixed path, keeps the test from depending on where the dialog is parented. Using Single also makes the test fail if the button ends up opening two dialogs.